When a queued test-set command is abandoned, either because cancellation was requested just before sending or because GoOffline disposed the client while the command waited, the command is dropped. Its caller is never told and may wait forever. Every dequeued command should be completed with a failure.

In the loop that sends queued task items to the test set, two exits skip the item without completing it. Right before sending, cancellationToken.ThrowIfCancellationRequested() throws out of the loop, and the current taskItem is left pending. Inside the try, a null client means GoOffline disposed the client while we were blocked, and we simply break. Anyone awaiting that taskItem then never gets a result. I already have ProcessException(taskItem, ...) for failing an item, so I'll call it on both paths. For cancellation I call it with a null exception, guarded by an explicit IsCancellationRequested check, before the existing throw, because the throw still has to unwind the loop.

Passing null as the exception probably means "cancelled/aborted" inside ProcessException. I still need to confirm that it handles null, for example by cancelling the item's completion source rather than faulting it. A test should queue a command, cancel the token or call GoOffline before it is sent, and assert that the command's task finishes instead of hanging.